The summary screen always shows the race time line as "2000 + 53", whatever the player's time. It should show the real base score and time bonus from the finished race, and display a penalty with a minus sign when the player is slower than the level's time.

The summary scene reads its data from SummaryInformationConfig, but that config has no place for the race-time score. So StartTime in the summary view calls RaceTimeTextUpdate.SetParametersAndStart with the fixed 53 and 2000, and the total comes out wrong for every race. I am giving the config two plain int properties: a base RaceTimeScore and a signed RaceTimeBonus that goes below zero when the race is slower than the level's time. Both are reset to zero alongside the other fields in the reset method. Keeping the bonus signed, rather than adding a separate penalty flag, lets the summary view pass its absolute value together with a bonus-is-non-negative flag. A zero bonus then still shows as added.

The summary information manager needs a setter that fills both values. The race-finish code probably has to call it, and that still needs a look. Tests should cover a faster race with a positive bonus ("2000 + 58" and the matching total), a slower race that shows "2000 - 60" and subtracts from the total, and the race tests checking the stored score and bonus after a finish.